This form's source does not line up with the rest of the project. It pulls in namespaces it never uses, and it builds its wait form with a frame style that differs from the other screens. I want it to compile cleanly and show the same wait display as the rest of the tool.

This file imports VPNManagementTool.DefaultConstantType and VPNManagementTool.Utility, but the form does not seem to rely on them. They are probably leftovers that no longer resolve, or that just add noise while the project is brought back to a consistent build. I will drop both. Before I do, I still need to confirm that nothing else in the file uses a type from either namespace.

The group-info save path wraps the service call in a WaitForm with Fadein.Slow and Frame.Normal. The user-access screen is also moving to Fadein.Slow with Frame.Message, so I will switch this call to Frame.Message too, for one look across the tool. The exception handling around the delegate does not change. Errors are still caught into ex inside the delegate and reported after the wait form returns. A test, or a manual check, should show that the form builds and that saving group info shows the message-style wait window.